The city scene tests do not cover the overview window's queue sections. Nothing checks that opening the overview lists a building that is under upgrade in the worker queue, or that a barracks the city owns appears in the troop queue as idle, with its go button available. We need a scene-level test for this behaviour so that regressions in how the overview fills its queues are caught. It should use a small city and a minimal overview table, and run through the real notification and frame loop.

The existing tests in CitySceneTests build a city with the City helper, deliver pushes through Play.Deliver, and read label text with Rows<T>, as the worker window test does. None of them touch the overview. The overview's content probably comes from OverviewTable rows, where type 1 appears to be a section header and type 2 an entry whose Parameter names a BuildType. I think that is how the barracks entry ties to the Infantry building, but it still needs a look. Loading a small OverviewData through Use<OverviewTable>() keeps the test from depending on the shipped table.

The setup is a city with a Castle at 1001 and an Infantry building at 1002. Then an UpdateBuildPush puts 1001 into BuildState.BUILDING, with a progress that starts at the current server time and runs 3600 seconds, so the upgrade is clearly still going when the frame runs. I open the window with the "show_overview_window" notification and run one frame, the same way real code would. Setting internal state directly would skip that path.

The test checks the first two OverviewItem sections in hierarchy order. The first should list only "Castle" and the second only "Infantry". The Infantry row's GoButton should be active, which pins down the idle state. A barracks that is training troops would probably show a timer instead. The expected names being exactly one row each also confirms that the non-upgrading Infantry building does not leak into the worker queue.